A cloud save backup is never uploaded if the first attempt to look up the player's stored record fails, for example while offline. The game should recover and upload it on a later attempt once the store is reachable, so a player who goes offline early still gets a backup they can restore on a new install.

The save test launches at stage 3, runs the game for 66 seconds, expects a backup to appear in the store named by PARSE_STORE, restores it on a new install, then resets and expects it gone. That covers only the path where the first lookup succeeds. When the lookup errors, the backup logic probably gives up or stays in a state it never leaves, so later ticks never retry. I want a failed lookup to leave things so the next periodic attempt tries again, rather than special-casing offline detection in the caller.

To pin this down, the test will write the text "offline" into UserData.json in the store directory, creating the directory first, before the first 66 second run. That should make the lookup fail. It then deletes the file and runs another 61 seconds, and a backup must appear. The reset step also needs care. The current wait polls Engine.HasQuit without advancing the engine, so any quit that depends on frames running, such as finishing the remote delete first, never completes. The wait should step Engine with Play.Frame on each poll. Restore and deletion assertions stay as they are.